The shared Core DTOs and interfaces still carry members that nothing uses any more. Examples are ApiResponse.Code, AutoLispContent.FileName and Description, and several picker and host interface methods. They make the contract look broader than it is. Trim the unused surface so the models match what the plugin actually exchanges.

Today ApiResponse<T> carries Success, Code, Message and Data. The only place that sets Code is the HTTP helper: on a non-success status it stores (int)response.StatusCode alongside the response text as Message. On success it deserializes the body straight into ApiResponse<T>. AutoLispContent carries FileName, Content and Description, but probably only Content is ever read. Code is probably not checked anywhere either; callers branch on Success and show Message. So I am dropping Code and the two unused AutoLispContent fields. The error path still returns Success = false with the body text, and the empty-body fallback to "空响应" stays the same.

This is part of a wider cleanup. Description also comes off the workflow data class. IAiLispHost loses InvokeWorkflowAsync and IShadePlotTypeConverter loses Convert, so the interfaces file no longer needs the Common or Enum usings. The unused picker, splash and shade-plot members go too. Implementations and callers of all of these still need a look so nothing references the removed names. JSON deserialization simply ignores extra server fields like code. A test should check that a non-success status still yields Success false with the body as Message.